The escalation tests do not play a real day. They build a bare StartOfRound and RoundManager on a throwaway GameObject with a hand-made level. They flip shipHasLanded by hand and call RoundManager's private Update through reflection. They also swap in a fake chainsaw EnemyType. As a result they check the roll logic against a stage the game never produces. They cannot back the new Stranger and Congregation tests, which need a landed moon with a navmesh and fire exits. The tests should route, land and leave the ship the way the crew does. Any shared state they touch, including the registered chainsaw enemy type, must be restored afterwards.

Today each EscalationTests instance builds a GameObject named escalation-test-round and adds StartOfRound and RoundManager components to it. It makes a SelectableLevel called "41 Experimentation" and sets it as the current level. The helpers Orbit, Land and Tick fake the flow. Orbit clears shipIsLeaving and calls SetShipReadyToLand. Land calls StartGame, then sets shipHasLanded = true by hand. Tick invokes the non-public RoundManager.Update through reflection. On Dispose the test clears the armed force, resets the run state, sets BundyPlugin.ChainsawEnemyType to null and destroys the objects. The armed-force test also makes its own EnemyType with a dummy prefab, so that the Stranger arm is accepted.

This stage is where the trouble comes from. The test decides when the ship has landed. The moon has no navmesh, no entrances and no terminal. Setting ChainsawEnemyType to null in Dispose also wipes the enemy type the plugin registers at start. That would break the new StrangerTests, which assert that BundyPlugin.ChainsawEnemyType is the same object as the LethalLib entry. The new Stranger and Congregation tests need a real landed moon, so the escalation tests have to stop faking one.

The fixture already offers HostGame, which builds the game with the moons "71 Gordion", "41 Experimentation" and "220 Assurance". It gives me Type for terminal input, Run, Frames and RunUntil. I plan a small internal static helper, Played. It will be shared by the three test classes in the Host collection, and it will hold these steps:
- Routed types "route assurance" and then "confirm".
- Land calls StartGame, runs until shipHasLanded with a 60-second limit, then runs one more frame.
- BackToOrbit calls ShipLeave, runs until inShipPhase is true and shipIsLeaving is false, then runs one frame.
- OnScreen checks the screen texts.
- End disposes the game if one exists, then clears ArmedDebugForce and resets the run state.

I prefer this to keeping the fakes and adding a navmesh. Fakes would drift from the game further with each new escalation.

With the real flow, the landing test can state what was only implied before. Straight after StartGame plus one frame, shipHasLanded is still false and nothing is rolled yet. Back in orbit, the stage returns to Unrolled before the next landing rolls afresh. The weather test now sets currentWeather on the routed level, Start.currentLevel, instead of a private level. The armed-force test drops its fake enemy type and uses the one registered from the bundle.

There are edge cases to handle. The constructor saves BundyPlugin.ChainsawEnemyType, and Dispose puts it back. InvalidForcesAreRefusedAndTheRollStillDecides sets it to null just before landing, so the message about the chainsaw Bundy enemy type not being registered is still reached. That null must not leak into later tests. End uses game?.Dispose, because _game is assigned inside each test and a test could fail before assigning it. In the client test, the Routed frames now register the message handlers, so the explicit Tick goes away. The Object alias is no longer used, but System.Linq and TelviVia.Example are now needed.

The tests should pin down these points:
- No roll happens in orbit or during the descent.
- Exactly one roll happens per landing, even if the weights change later.
- The roll resets on return to orbit.
- Banned weather blocks the Congregation.
- A non-sticky arm is spent after one landing.
- An unregistered Stranger is refused.
- The client accepts the staged state only from ServerClientId.